The OU-related ADManager methods, such as creating an OU and reading the OU tree, still throw NotImplementedException. Their contracts carry too little for them to work: creating an OU needs a name and should report the new OU's DN, and the tree should list the OUs it finds.

Today AddOUInputDto carries only OUDN, so there is no name for the new OU, and AddOUOutputDto inherits only the status, so the caller never learns the DN that was created. OUTreeListDto has only RootOUDN, so GetOUTree has nowhere to put the OUs it reads. I add OUName to the input and an OUDN to the output, filled after CommitChanges and RefreshCache. I document the input's OUDN as the parent, where empty or not an OU DN means the configured root, since ClientChannel decides which root ADManager uses. For the tree, a small item type with Name and OUDN keeps the list self-describing and is easier to consume than bare DN strings.

Some edge cases still need a look. A blank OUName probably produces an invalid RDN. A name with commas or other special characters probably needs escaping before it is passed to Children.Add. The hub handlers that map these DTOs probably need updating too. Tests should check that the returned OUDN is placed under the right parent and that the tree items have matching Name and OUDN values.